The world tests and the scene tests each carry their own private copies of the same test-data helpers. These build the encoded scene table, build a map ground file, run frames until a download-driven condition holds, and wait for a WWW fetch. The copies have already drifted apart. One ground builder takes a block array and the other only a size. One frame loop runs three extra frames at the end and the other doesn't. One takes a frame limit and the other has it fixed. I want a single shared set both suites use, so that a fix to the file formats lands in one place.

Right now SceneTests writes the scene table through a small CDatWriter class with B, W, I and Str methods, and WorldTests writes it with a WriteScene that builds local lambdas. Both apply the same rule: a value is stored as (v + bias) ^ key, and strings are zero-padded to their field length and reversed. Both write each record in the order COneSceneData reads it, and the first record is unkeyed. The two GroundFile helpers also differ. WorldTests lays out real blocks from a 1-based byte[,]. SceneTests writes only the dimensions followed by zeroed blocks. Because the same format is written twice, a change to COneSceneData or COneGroundData.LoadGround would have to be fixed in both places.

GameHost already serves as the shared harness both suites step through, so the helpers belong there as public statics. SceneTable takes a params list of (id, name, music) tuples. It leaves the first record unkeyed, as the header, and keys the rest, which matches what both callers do now. I'm keeping the music per record because SceneTests passes one, where WorldTests hard-coded "BGM0001". For GroundFile I'm keeping the byte[,] form, since it is the more general one. A SceneTests caller that wants an empty map of a given size can pass a zero array of size+1 in each dimension. Fetch moves over unchanged, still polling for at most about five seconds.

The two StepUntil versions have to become one. I'm fixing the limit at 400 iterations, which matches the WorldTests default and the SceneTests hard-coded value. I'm also adding an iThen count of trailing frames, defaulting to 0. That way WorldTests keeps its old behaviour, and the SceneTests call sites must now pass 3 themselves. This is the easiest thing to get wrong: any SceneTests caller left without iThen: 3 would silently lose the frames that let downstream work settle. I also need to check whether any WorldTests caller passed a custom iMax, because that parameter goes away. SceneTable uses Encoding.ASCII, so this file needs System.Text, and I still need to check whether it already has that. I'm adding the System and System.Collections.Generic usings here for Func, Action, List, BitConverter and Array.

Because this is a refactor of test scaffolding, the existing WorldTests and SceneTests are the check. They should load the scene table through DataMgrs.SceneData.LoadBundleData and enter the map exactly as before. If the header record or the string reversal were off by a byte, LoadBundleData would return false and the assertion would fail immediately. Beyond that, the SceneTests map-entry tests should still pass with the three trailing frames restored.